The promotion list page (PromotionList.aspx) cannot list promotions from a saved custom query for module 40020. Users need to pick a saved query and get a paged grid of the matching promotions. Each row should show the promotion's state as readable text (新建, 执行 and so on), not a bare code, and how many distinct customers its cross-sell prompts reach. New promotions must be deletable from this list. Running ones must show a disabled checkbox so they cannot be removed.

The promotion data access class has methods for single promotions, such as master data by ID, delete, and auto-finish. It has nothing that returns a filtered, sorted page of the promotion list. The business layer is gaining GetCondition, which builds a string of " AND PRO_PROM_NM LIKE ..." fragments, and a paging method that passes down a full WHERE clause. So the data layer needs a method that takes pageIndex, pageSize, the WHERE clause, and a sort, and returns one page along with the total record count.

I'll follow the pattern other list screens probably use, the "Pagination" stored procedure. Its parameters are @QueryStr, @PageSize, @PageCurrent, @FdOrder, and the outputs @RecordsCount and @PageCount. I'll read recordCount from the output parameter. The WHERE clause goes inside a derived table over PROMOTION, so column names in it resolve without aliases. The join to CODE_DESCR for type 'PRO_STAT_CD' is a LEFT JOIN, so a promotion whose code has no description still appears. PRO_STAT_CD is an int and CDE_CODE is compared as text, so I cast it. CUST_COUNT comes from a correlated COUNT(DISTINCT AXS_C_CUST_KEY) over CUST_XSELL_PROMPT.

When the sort is empty or blank, the order defaults to PRO_PROM_ID DESC. A null strSort would throw on Trim, so the caller needs to pass an empty string. @QueryStr is capped at 4000 characters, so a long WHERE clause could be cut off. A test should list two promotions through a saved query, one new and one running. It should check that the state text appears, that the running row's checkbox is disabled, and that after deleting the new one it is gone while the running one stays.